The enemy's gold reward property is misspelled as reward_ingoldecube. The config field it is filled from is oneenemy_reward_ingoldcube, and its silver sibling is reward_insilvercoin. The typo makes the code harder to search and easy to mistype. Rename it to reward_ingoldcube everywhere it is used.

The enemy class exposes reward_ingoldecube and reward_insilvercoin as auto-properties. When the enemy is destroyed it passes both to game.Instance.AddReward, doubling them under Effects.DOUBLEMONEY. The stray "e" in the gold name is a typo. The game class assigns the property from g.Value.oneenemy_reward_ingoldcube.Value, so grepping for "ingoldcube" misses the enemy side. I rename the property to reward_ingoldcube to match the config field. Behavior does not change. Keeping the old name as an alias would only carry the misspelling forward.

Because it is a public property, every reference must change together, or the build breaks. That means the setter in game, the two AddReward calls in the DOUBLEMONEY if/else, and the tuple assertion in GameTests. I still need to search for any serialized or reflection-based use of the old name. The existing test already checks the value (1 gold, 10 silver) through the renamed property, which is enough to cover the change.